The per-pin direction setters for ports B and C decide whether to also rebuild and write the whole-port direction mask based on a flag of their own. Related device classes make the same decision from a differently named flag. The result is that the setting that turns mask syncing on or off does not reach every port class. I want every per-pin direction setter, here and in the related classes, to follow the same single setting. Switching syncing on or off should then behave the same way on every port.

Each per-pin direction setter for port B (pins 0 through 7) and port C (from pin 0 onward) follows the same order. It first stores the new value in its cached field, for example portBPin3Direction. If `(byte) dirsSyncMode != 0`, it then packs all eight cached fields of that port into a 0..255 mask, one bit per pin that is nonzero, and assigns the mask to PORTBDIRS or PORTCDIRS. Per the comments, that property also performs the port-wide configuration write. Last, the setter writes the single pin. When the flag casts to zero, only the single-pin write happens and the stored port mask stays as it was.

The trouble is the gate. In this file it is dirsSyncMode. In a related class that exposes ports C and D, the same step is gated on portDirSync. Two independent switches for one behaviour mean that turning syncing on for one class leaves another class ignoring it. I am making loadResult the one value that all these setters read, and the related class's setters and header comment move to it in the same way. The name is unclear for what it does, and I keep it only because it is the shared value the other classes are moving to.

I considered keeping dirsSyncMode and having something copy loadResult into it. That would keep two values that can drift apart, which is the problem I am trying to remove. Replacing the condition in each setter is the direct fix. The surrounding code is eight copy-pasted setters per port with no shared helper, so I will not refactor them into one. That would widen the change well beyond the gate.

I keep the `(byte)` cast exactly as it is, so the truth test behaves as it does today: zero means skip, anything whose byte cast is nonzero means rebuild. I should confirm loadResult's declared type. If it is wider than a byte, a value whose low byte is zero would still count as off, exactly as dirsSyncMode would have. The rest of each setter stays as it is. The field is still cached before the mask is built, the mask still comes from the cached fields rather than the controller, and the single-pin write still follows.

Every per-pin setter in this file has to use the same condition, including the remaining port C pins beyond pin 4 and any other ports declared here. If I miss one, that pin would still follow the old flag. After that I need to check whether dirsSyncMode is still read or written anywhere. If nothing uses it, it can go, but any code that sets it would then need to set loadResult instead. The pin 0 comment speaks of "sync mode", and I should make sure it still describes the right value.

A test should set loadResult to zero, change a port B pin, and check that PORTBDIRS keeps its previous value while the pin write still happens. With loadResult nonzero, it should set pins 0 and 7 to nonzero directions and the rest to zero, and expect PORTBDIRS to become 129. For port C, pins 2 and 3 nonzero should give 12. The test should also check that the getter returns the cached direction in both modes, and that changing dirsSyncMode no longer affects whether the mask is rebuilt.